The integration tests get a player ready by sending the Prepare message straight to PanelRoot. That skips the PrepareButton a real user presses. Readying should instead go through a click on the button, so the tests exercise the actual on-screen path and catch a broken or misplaced button.

In this file, two tests ready the player with "send PanelRoot Prepare": the dealing test and the one that readies client a before client b joins. That calls the handler directly. A missing, hidden or unwired PrepareButton would go unnoticed even though it is what users touch. The dealing test already reads PanelRoot/PrepareButton with show to check its countdown, so the button is at that path. I'll switch both calls to "click PanelRoot/PrepareButton" and keep the following waits the same. I'm not adding a helper, because the other test files make the same one-line swap inline.

One thing to watch is that the click has to land while the button is still up and active. In the dealing test it comes right after the wait 2 countdown check, so the button should still be showing. The existing checks after each deal should stay unchanged: the change3card tip, a wall count of 55, and the server-side hand that test b relies on. They pin down that the click really reaches the server.